The parameters class in namespace Pue7 no longer fits the rest of the code. It names its option lists, record actions, catalog groups and setting bindings with the full Pue7.DataBase prefix. Some of those types, such as the catalog record-list and catalog action delegates, are now declared directly in Pue7, so those prefixed names probably no longer resolve. The class also declares its own native SetLocalTime, and the clock code has the same declaration. I want this class to build against where the types live now, with no stray copy of the clock import, and no change to the menus.

The class declares a long run of static fields for shared menu option lists: Outs1 to Outs4, the ActionEnum lists per mode, the ETrybZapisu lists, the port lists for each device, and the platform counts. Further down come private fields for the configuration catalogs, record actions and GetSetData bindings. Most of these are written as Pue7.DataBase.EnumPartEdit, Pue7.DataBase.CatalogPerformRecordsList, Pue7.DataBase.RecordActionDelegate and so on, while their neighbours already use the short names. Near the keyboard beep import, the class also declares a private SetLocalTime extern that takes a SYSTEMTIME by reference.

The root cause is the move of types. CatalogPerformRecordsList and CatalogActionDelegate are now declared in namespace Pue7, next to StdCatalog, so any reference that still carries the Pue7.DataBase prefix points at a place those delegates no longer are. For EnumPartEdit, GetSetData and RecordActionDelegate I am less sure where each one lives now. The short form is the one that works either way. Because this file is inside namespace Pue7, a short name finds members of Pue7 first. If the type is still in Pue7.DataBase, the short name finds it through a using directive, which the neighbouring lines that already use the short names probably rely on. I will check that this file has, or gets, a using for Pue7.DataBase for the types that stay there.

I am choosing to drop the qualification throughout rather than rewrite it as Pue7.CatalogPerformRecordsList. The file mixes the two styles today, and one consistent form is easier to read. It also will not break again if another type moves between the two namespaces. There is one catch. C# looks at members of the enclosing namespace Pue7 before types brought in by a file-level using. So if some name ends up declared in both namespaces, the short form silently binds to the Pue7 one. I will check that none of these names exists in both places.

The SetLocalTime import goes because nothing in this class needs a private copy. The clock file is dropping its own identical declaration and its using of PUE7pocket, so setting the clock now probably goes through one shared place. The SYSTEMTIME type this import depends on probably came with that using. Before deleting the import, I will search for any caller inside this class that still expects a private SetLocalTime. Wherever the remaining declaration ends up, its doc note still holds: SYSTEMTIME must stay sequential, with its fields in the Win32 order.

Nothing about behaviour should move. The field names, their readonly modifiers and their static initialisation all stay as they are. EKontrolkiList keeps its current non-readonly declaration and the comment describing it. The remaining work is elsewhere in the project. Every other file that still spells these types with the Pue7.DataBase prefix, or that used the PUE7pocket SYSTEMTIME, needs the same look, or the build will fail there instead.

The first check is a clean build with no ambiguous-reference errors. After that, I want a test that opens the configuration catalogs and confirms they still list their records and show the shared option lists. Another test should confirm that two menus built from the same list, for example Outs1, hold the same instance. I will also check on a device that setting the date and time from the settings menu still changes the clock, so that removing the duplicate import did not leave the clock feature without a working native call.